Pausing and resuming the app while the game's own pause panel is open lets the game run again behind the panel: time starts moving, and the elevator can finish its ride before the player closes the panel. An app pause on its own should only silence audio and bring it back on resume. It should never overrule a freeze the game set itself, whether that is the pause panel or the Corridor's tutorial stop. The tests should also be able to see time scale and audio state, so these cases are covered.

Right now the job tests only check this through scene timing. Job31_AppPause checks that nineTh_floor still loads after an app pause and resume. The Elevator pause test checks that the scene does not load and that Blocker shows up under a look. Neither checks the state of time or audio. My guess is that the app-resume path sets the time scale back to 1 and unpauses audio without checking who froze them. If so, an app pause under the pause panel throws away the panel's freeze.

I'd rather have the resume side put back whatever was there before the app pause than have the pause panel or the Corridor tutorial set their freeze again after every resume. Setting it again would spread the fix over every place that freezes time, and it would leave a gap. To see these states, the player's look output needs a line with the time scale and the audio state. That is the probable change on the player side, and it still needs a look.

The states to pin down are these. The Corridor tutorial stop at 4.0 shows time scale 0 with audio on. The pause panel shows time scale 0 with audio paused. An app pause alone shows time scale 1 with audio paused, then audio on after resume. The Corridor test now takes two looks, so it has to read the PassedFill from the last one and not the first. The new test opens the panel, does an app pause and resume, waits 10, then clicks Blocker. Its check is that nineTh_floor loads later than 18. If time had run during those 10 seconds, the ride would already be done and the scene would load before the click.